When an image component's path does not point to an existing file on disk, such as a web address, the component just paints its border gray and shows nothing. It should download the image into the local images folder and display it.

In SetOpt for IMageOpt, the outer check already requires an Image element, a non-null opt and a non-empty FilePath. The inner check then also requires File.Exists(opt.FilePath). Inside it, the nested "本地路径" (local path) branch tests File.Exists again, so that test is always true there. Its alternative, which is probably the download path, can never run. Any missing file falls through to the outer else, which paints the border gray. The redundant existence test in the guard is the whole cause.

I will relax the inner guard to only the non-empty check. Missing files then reach the nested File.Exists else, which presumably handles the download. I am not rewriting that branch, but I still need to confirm it saves into the images folder and sets the Source. The gray-border else probably becomes unreachable, since the outer check already rules out an empty path. I will update the comment to match. A test should confirm three things: an existing local file still loads as before, a missing path triggers the download branch rather than the gray border, and a failed download does not throw.